Several generated vSphere model classes break the Equals/GetHashCode contract. Equals compares list and dictionary properties such as Hosts, CompliantHosts, NonCompliantHosts, UnavailableHosts, IncompatibleHosts and HostInfo by their contents. GetHashCode, however, uses the collection object's own hash, which depends on the instance. As a result, two models that compare equal can hash differently, and hash-based collections such as dictionaries and sets fail to find them. Hashing should follow what Equals compares, so that equal instances always produce the same hash.

Right now GetHashCode in these models folds in `this.Hosts.GetHashCode()`, `this.HostInfo.GetHashCode()` and the equivalents for the other collection properties. List and Dictionary do not override GetHashCode, so that value comes from the instance. Equals compares the elements, though. The comments already in the code say this mismatch exists. Two deserialized copies of the same payload will almost always land in different buckets. I want each collection to contribute a hash built from its contents. I'll keep the existing `hashCode * 59 +` accumulation and simply repeat it per element. That keeps the style and seed consistent and avoids pulling in a helper type.

For lists, elements may be null, so each null element contributes 0 instead of throwing. For dictionaries like HostInfo I iterate the key/value pairs and hash each pair. KeyValuePair is a struct, so it is never null and needs no null check. One caveat is that dictionary enumeration order is probably insertion-dependent. If Equals treats two dictionaries as equal regardless of order, their hashes could still differ, and I should look at how Equals compares HostInfo. Element order matters for lists, which fits a sequence comparison. AdditionalProperties and the scalar fields stay as they are. The now-wrong comments about reference hashing go away. The same pattern applies across every sibling model with this defect.

A test should build two instances holding separate but content-equal Hosts lists, and a HostInfo dictionary where present. It should assert that Equals is true and that GetHashCode matches. It should include a null list element, and it should check that a null collection is still skipped without error.